The Trunking T2 call hot list view uses placeholder local names: activeRecordset1, cViewTemp1, tempObj, obj and uclContact1. It also casts through object for no reason when refreshing each contact's embedded call list. This makes the loaded handler and the key-map refresh harder to read than the matching hot list views. I want the locals to say what they hold, and the redundant cast dropped, so the code reads consistently. Behaviour must stay exactly the same.

In the loaded handler I rename three locals. activeRecordset1 holds the child toolbar's MyRecordsetDataSource, cViewTemp1 is the default CollectionView over it, and tempObj is the AcpExpander picked out while walking MyStackPanel.Children. Their names suggest a second copy of activeRecordset, or a throwaway, when they are really the child recordset, its view and an expander. I'll call them childRecordset, childView and expander. That matches the trunking hot list view, which will use childDatasource, and the phone hot list view, which will use expander. The null checks, the assignment of MyDataPresenter and the Expanders.Add loop stay as they are. childView, like cViewTemp, is still never read afterwards. I'm only renaming it, not removing the GetDefaultView call, so any side effect of that call stays in place.

In the refresh method, obj is the UclContactRecset returned for feature 2200, and uclContact1 is each contact in it. I'll name them recset and contact. The cast ((Recordset)(object)x.TrunkingT2CallList.EmbeddedRecset) goes through object first. A direct cast to Recordset keeps the same runtime check, provided the compiler accepts it. That depends on the static type of EmbeddedRecset, which I need to confirm so the build doesn't break. The path where the feature is not a UclContactRecset still does nothing.

This is renames plus one redundant cast dropped, so no new tests are needed. The checks are that the project compiles and that existing behaviour holds. Loading the view should still register every AcpExpander child and attach the presenter only when the child source is bound, and the refresh should still call RefreshKeyMap on each contact's embedded recordset.